The shared lock object that serializes access to the command queue is a public static field that any code could reassign. If it were ever replaced, appends and the executor's pop could lock different objects and overwrite each other's updates. The lock reference should be fixed once initialized.

CommandsLock guards every append to Commands and Commandsi, and the executor's pop, so that neither overwrites the other. It is declared public static but not readonly. That makes assigning a new object to it legal, and an assignment made while one thread holds the old instance would let another thread enter the critical section on the new one. That breaks the queue's consistency. Marking the field readonly keeps the same public name and type, so existing lock (CommandsLock) sites compile unchanged. Only an assignment outside the initializer or a static constructor would now fail to compile, and it is worth searching the project for one. I prefer this to wrapping it in a property or making it private, because other code probably locks on it directly by name.

While I am in this area, I also rewrap the comment near the Command_Func_40 enqueue so its lines break more evenly. The comment's text and the behaviour of that code stay the same. There is no runtime behaviour to test beyond a clean build.